Full-screen covers and the tap-anywhere area behind kitty's message are sized once, from the screen's pixel size when they are built. If the player then resizes the window or picks another resolution, these parts stop matching the screen. They leave gaps, or they spill past the edges, and taps in the uncovered area are missed. They should always fill the screen at whatever size the player chooses.

Right now `ScreenCover` and the setup of `kittyMessage.backgroundButton` both write a fixed `sizeDelta` of `Screen.width` by `Screen.height`. That number is taken at creation time. It also only works if the rect's anchors meet at a single point. Nothing updates it when the resolution changes, so the cover keeps its old pixel size. The engine's own full-screen panels avoid this by stretching with their canvas. I want these parts to behave the same way: anchorMin at zero, anchorMax at one, sizeDelta zero.

Stretching only the part itself is not enough, because its parent is the mini-game object or kitty's message, and that parent probably still has a fixed or default size. So I'll walk up the parents while each one is still a RectTransform and stretch every level, up to the canvas or root, which tracks the real screen. One shared helper used from both places keeps the two from drifting apart. There is a risk that some ancestor has a deliberate fixed size that this overwrites; I still need to check the mini-game and message hierarchies for that. A test should change the screen size after setup and check that the cover and background button rects still match the canvas.